The graph-to-DOT code and the co-occurrence services are hard to read because their names don't match what they hold. In the font-range helper, the variable called "min" holds the maximum co-frequency and the one called "max" holds the minimum. A one-argument formatter named like the number formatter actually returns a grey hex colour. The edge label is named "tooltip". Some service fields have unclear names, and the pen-width cap is a bare number written twice. I want names that say what each thing is, so the next person can trust them, with the generated graph output left exactly as it is.

In GetAutoFontNormalizationRange, minCf is assigned edges.Max and maxCf is assigned edges.Min. The rest of the method is written to match that inversion. The scale divides by (minCf - maxCf), which is really max minus min and so positive, and the range is built from maxCf, which is really the minimum. The output is therefore correct, but anyone reading it will think the subtraction is backwards or the wrong bound is passed. I'll swap the declarations so each name fits its value, then switch every later use to match. The equal case, the 12 threshold, the 15.0 and 0.0 fallbacks and the scale value all come out numerically the same. That matters more than anything else here: this is a naming fix, not a behaviour fix, and I must not change the arithmetic by accident.

The second confusion is the F overloads. F(fontSize) and F(edgeLength) are numeric formatters. F(int) returns "#RRGGBB", with the same byte repeated, using the invariant culture. So whether the output is a number or a colour depends on the argument's type, and an int reaching F by mistake would silently turn into a colour string. Renaming the int version to Grey makes the call site for node fontcolor say what it does. Grey(greyValue) should be its only caller, but I still need to search for any other F call that takes an int and would now resolve differently or fail to compile. The local called tooltip is written into the DOT label attribute, so I'll call it edgeLabel. Its content, "CF: " followed by the co-frequency or an empty string, stays the same.

Pen width is clamped to 4.0 in two places. I'll replace both with a named MaxPenWidth constant, defined at 4.0 unless the class already has one, which I still need to check. The clamp ceiling stays 1.0 + 3.0, but the 3.0 multiplier is still a literal. If someone later changes MaxPenWidth without touching the multiplier, the interpolation and the clamp will disagree. That is worth a comment, but it stays out of scope here.

In the other services I'll rename fields to match what they hold. In TextCooccurrenceService, bdd becomes _concordance. In RecursiveCooccurrenceService, _reteSequences becomes _cooccurrence. This touches only private fields and their uses: the null check in LinesAsync, FetchLinesAsync, and ComputeForPoleAsync. The constructors and public surface stay the same.

For tests, the key check is that the DOT string produced for a fixed graph is byte-for-byte identical before and after. I'll cover a graph whose edges have distinct co-frequencies and one where they are all equal, both below and at or above 12, so both branches of the font-range helper run. I'll also check the fontcolor hex format for a known grey value, the pen width at the maximum score and when every score is equal, and that labels appear only when showCoFrequencyLabels is set.